The tests for exam shuffling and Word export leave two gaps. The shuffle test only checks that overall orderings vary across runs. It would still pass if the first question of each part never moved. The export test checks table row counts, labels and content but not column widths. A layout regression in the answer-option cells would go unnoticed. Strengthen both tests so they catch these regressions.

In the shuffle test, each exam read from the three-part bank is shuffled 20 times with `TronDe`. Each result is snapshotted into a set, and the answer keys are checked against the "đúng" and "(D)" markers. The test only asserts that the set ends up with more than 10 distinct orders. A shuffle that permuted everything except the first slot could pass, because the later questions alone would still produce many distinct snapshots. I'll collect the combined stem text of `DSCauHoi[0]` from P1, P2 and P3 on each run. Then I'll require more than 3 distinct values, which is loose enough to avoid flakiness over 20 runs. Combining the three parts into one string keeps it a single set. Part 1 is probably the one with a real risk of a stuck first slot.

The export test confirms the seven tables, their row counts and "Câu n." labels, and the start of the first answer text. It says nothing about cell geometry. I want to lock in the widths actually produced.

The first table's second row should be a 60-wide label cell, then an 80-wide cell and three pairs of 33 and 80, covering four options per row. The second table's third row should have a 60-wide cell, then a 194-wide cell and one pair of 33 and 194, for two options per row. I'll compare these as double arrays from `CellFormat.Width`. No production code changes. These assertions only pin down the current behaviour.